The dispatch routines for parmButtons, ReceivedError, ReceivedJSON, ReceivedToken and applyBuild each pull the next handler out of their delegate list into a local variable called `d`. That one-letter name says nothing about the variable's role. Anyone tracing why a handler did or did not fire has to work out from the surrounding index bookkeeping that this is the next handler in the chain. The local should have a name that says so, used the same way in all five routines. How the chains run must not change at all.

Each of these routines follows the same pattern. It reads `loopIndex0` and checks it against the count of its list: `parmButtonsList`, `ReceivedErrorList`, `ReceivedJSONList`, `ReceivedTokenList` or `applyBuildList`. If the index is in range, it takes the delegate at that position. It then pops the top of `methodIndexes` through `methodIndexTemp`, pushes `loopIndex0 + 1` so the next call moves on, and invokes the delegate. For parmButtons the result is returned. For the others the delegate is called and the routine returns. If the index is out of range, the code restores `loopIndex0` on the stack and goes on. The delegate that gets invoked is always the next link in the chain. Calling it `d` hides that, and a reader has to reconstruct it from the stack handling.

I'm renaming the local to `next` in all five places and leaving everything else alone. That keeps the routines parallel, which matters because people compare them side by side. I considered type-specific names such as `nextButtons` or `nextError`. They add noise, though, since the declared type (`parmButtonsDel`, `ReceivedErrorDel` and so on) already sits on the same line. I'm also not reworking the shared index stack or pulling the repeated pattern into a helper. That would be a real behavioural risk for a change that is only about readability.

The rename needs some checking. `next` is not a reserved word in C#, so it compiles as a plain identifier. The parameters in scope here (`_entity`, `_value`, `_clientId`, `_apiUrl`, `_apiAuthUrl`, `_error`, `_errorHeader`, `_json`, `_token`) don't clash with it. I still need to check whether the enclosing class or anything else in scope has a field, property or method named `next`. A local with that name would shadow it inside these blocks. That is harmless only if nothing in those blocks means to reach the member. The variable is block-scoped inside each `if`, so the five renames don't interfere with each other. No other code refers to these locals, so nothing outside the routines has to change.

No behaviour changes, so tests should confirm the chains behave exactly as before. For each event, register several handlers and check that they run in list order. Check that the top of `methodIndexes` is advanced to `loopIndex0 + 1` before each invocation. Check that parmButtons still returns whatever the invoked handler returns. Finally, check that when the index passes the end of the list, the out-of-range path runs with the stack left in the same state as before.